Switching sensors on the calibration screen can leave the wrong sensor button highlighted, since resetting the view runs after the new button is marked. If starting a calibration cancel fails, the confirm button stays disabled and the user cannot continue. Both should recover cleanly.

In the sensor selection handler, the clicked button gets the "active" class first, and then btn_CancelCalibrate resets the view. That reset is meant to act on the old state, as the comment says: it runs before the new channel is stored so a running current test stops on the channel that started it. The highlight is changed before the reset, though. If btn_CancelCalibrate clears or reads the sensor button classes (this needs a check), the new highlight is wiped or taken as the old channel. I'll move the class changes after the cancel call, so highlighting and storing the channel both happen once the reset is done. I'll update the comment to match. I'll also keep TestCalibrate's class removal before the reset.

In the failure branch where the cancel can't start, the code hides wait_page, clears the blur, and re-enables CancelCalibrate, but not CalibrateConfirm. The cancel flow probably disabled that button earlier, so it stays stuck. I'll re-enable it there too. Tests should cover two cases: switching sensors during a current test stops the old channel and highlights only the new button, and a failed cancel start leaves both buttons enabled.